The dynamic subgroup editor is full of bare numbers: 0, 1 and 2 for add, change and copy modes; 0 to 4 for field data types; operator codes such as 10, 25 or 40; and field IDs such as 1207 for gender. Each is explained only by a trailing comment, and some comments already disagree with the wider code's names. Readers have to keep these codes in their heads, and a wrong number is not caught. I want every such test to read by name, with no change in what the form stores, shows or saves.

Right now the form compares and assigns raw integers all through its logic. The mode fields msiLineAddEditMode and msiAddEditMode are set to 0 or 1 and checked against 0, 1 and 2. DataTypeID and FieldDataTypeID are switched on cases 0 to 4, with comments saying Text, Numeric, Date, Boolean and Money. Operator IDs are checked against 10, 11, 12, 13, 15, 20, 25, 30, 31, 32, 33, 35, 40 and 45, both in ShowSearchControls and in DisplaySubgroupDetailLine. Field IDs 1207, 1209, 1911 and 3504 pick out gender, the household sequence list, membership codes and the statement delivery method. The only link between a number and its meaning is a comment, and nothing checks that comment.

The cause is that these codes are shared meanings that live in SS_Subgroups and SS_Data, not in this form. The same codes are stored in the database and read by other forms. So the fix I want is to refer to named enum members from those shared modules: SS_Data.geDataAddEditMode for modes, and SS_Subgroups.geSubgroupDataType, geSubgroupOperator and geSubgroupField for the rest. I cast each to the type of the field it is compared with: short for modes, byte for data types and operators, and int for field IDs. I do not want form-local constants. They would only copy the mapping into one more place, and the sibling subgroup forms need the same names. Changing the property types to enums would be broader still: it would touch the data classes and their database binding, and that is out of scope.

C# switch labels must be constant expressions. A cast of an enum member is constant, so the existing switch statements keep compiling. It also helps that two labels resolving to the same value become a compile error, which catches a mistaken enum mapping early. What I must verify is that every enum member's underlying value is exactly the literal it replaces: Text 0, Numeric 1, Date 2, Boolean 3 and Money 4; EqualTo 10 through IsNotBlank 45; Sex 1207, SequenceInHousehold 1209, MembershipCode 1911 and PreferredStatementMethod 3504; Add 0, Edit 1 and Copy 2. Those values are persisted, so any mismatch silently changes which panel shows, or whether a save inserts or updates.

Some of the new names differ from the old comments. For example, 1209 was labelled "Official member" and 3504 "Delivery". I keep those trailing comments where they add context, and drop comments that merely restate the enum name. The copy path in SetupUI still switches msiAddEditMode to Add after loading the source, so saving still takes DB_Insert. A comment in the save routine still mentions add (0) and change (1); it stays accurate, though it is slightly redundant now.

The same pattern shows up in the combined subgroup form, with its add and subtract actions and its mode checks, and in the static subgroup form. The activity, skill and training list switch uses raw case numbers too. I probably want to sweep those in the same pass with their own shared enums, so the codebase does not end up half named. That needs a look at each file's constants before touching them.

Since behaviour must not move, a test should pin the enum values to the literals above. It should also run each data type through SaveDetailLineToGrid and DisplaySubgroupDetailLine, and confirm the same search values come back. Gender M/F mapping, multi-value text for EqualTo and NotEqualTo, range controls for Between and NotBetween, and copy-then-save inserting a new subgroup are the cases worth covering.